When the offcut viewer runs on a machine whose regional settings use a comma as the decimal separator, such as German, the unit weights in the settings exchange file are misread. The file always writes "1.5" with a dot. Row weights then come out wrong. The offcut list should show the same weights regardless of the user's culture.

DisplayOffCutList reads the settings exchange file. That file has a header row with OffcutFile, Title, Unit, UnitWeightFile and TagPrefix, then a "Unit Weight List" section of Type, BarSize and UnitWeight rows with values like "1.5". Under de-DE, parsing that value with the thread's current culture probably either fails or treats the dot as a group separator. The weight column for a row such as B500B 12 3200 4 then comes out wrong. The file format is fixed with a dot decimal, so the parsing should use the invariant culture. Forcing the thread culture at the entry point would instead affect unrelated UI formatting. I still need to check whether the offcut CSV lengths and the unit weight file go through the same parsing path, and make them invariant too.

The test should set CurrentCulture to de-DE only around the DisplayOffCutList call on the UI thread and restore it in a finally block. It should then assert that the single data row reads "B500B-12-01 3200 4 19.2". That value is 3.2 m × 4 × 1.5, shown with a dot, and it checks both the parse and the weight calculation.